The test where a pure-client PvE scene's npc walks around the wall and hits the player leaves global state behind: it points HomePath.CurHomePath at the test data folder and puts a fresh role on LobbyClient.Instance, and never restores either, so later tests in the same run may see the wrong paths or role. Its checks are also loose. It only asks that the player lost some HP and that the first impact on the player came from the npc. It should restore what it changes and pin down the exact damage of one hit and the specific impact that dealt it.

Today the test sets HomePath.CurHomePath to DataFolder(), builds a RoleInfo with HeroId 1 and assigns it to LobbyClient.Instance.CurrentRole. In between it loads config and inits WorldSystem.Instance, then changes to scene 1101 and ticks the world up to 200 times with a 45 ms sleep. On each tick where the npc exists and is moving, it moves the npc to its movement target, asserting that the target never lies inside the wall and noting whether the path went through the gap. Both HomePath.CurHomePath and LobbyClient.Instance.CurrentRole are process-wide, and nothing puts them back. Any test that runs after this one in the same process inherits the test data folder and a role it never asked for. That makes results depend on test order, which is the main thing I want to fix.

I'll capture both values at the top, run the whole body inside a try, and restore them in a finally, so they come back even when an assertion fails midway. I considered moving this into a constructor/Dispose fixture. With only this one test in the class touching these globals, a local try/finally keeps the save and restore next to the code that does the changing. WorldSystem.Instance is also a singleton that this test loads and inits. Resetting it is a bigger question: it probably needs its own teardown support, and I'm not taking that on here.

The end checks are the other weak spot. "Hp < HpMax" passes for any amount of damage, including a wrong formula or several hits. GetAllImpact()[0] assumes the impact we care about sits first in the list. I'll state what one hit of damage impact 380101 should do: the npc's AttackBase minus the player's ADefenceBase. I'll assert that this difference is positive, so the test can't pass trivially, and that the player's Hp equals HpMax minus exactly that. Then I'll look up impact 380101 by id and check that its m_ImpactSenderId is the npc's id. The loop already stops as soon as the player's Hp drops below HpMax, so a single hit is what the test should see. The exact-equality check does rely on that stop landing after one impact and before any second one. If the skill ever hits twice within one tick, this assertion will say so, which is what I want.

Some edge cases need care. If the npc never appears, npc stays null. I'm dropping the separate Assert.NotNull(npc), because the damage line dereferences npc and would fail the test anyway, though with a less specific message. The same goes for player. The wall assertion stays as it is. I'll add a comment that the map's wall stands at x 5..6 below z 9, so the numbers in the condition read as geometry rather than magic constants.

Once GetAllImpact is gone, System.Collections.Generic is probably no longer used in this file, so that using goes. Elsewhere, the doc comment on AbstractNpcStateLogic only needs rewrapping. The wording stays the same.

What the test should pin down after this: the npc's path avoids the wall and passes through the gap. One hit removes exactly attack minus defence. Impact 380101 on the player names the npc as its sender. The home path and current role are left as they were found.